In the assignment editor, ticking both the "Assigned" and the unassigned entry in the column filter returns no rows, because a value cannot be both equal and not equal to 0. Selecting several filter items should show rows matching any of them, as users expect.

For each selected item, the filter loop adds a CacheFilterValue to customFilter.Filters. The comparison against 0 depends on the item's shown text. The ProjectTextResources.Assigned text gives IsNotEqualTo, and any other text gives IsEqualTo. Every entry is currently joined with LogicalOperator.And. With one item ticked this works. With both ticked, the conditions become "not equal to 0 And equal to 0", which can never be true, so the grid empties. A multi-select checklist means "any of these", so the join should be Or.

The smallest fix is to switch LogicalCondition to LogicalOperator.Or on both branches and update the comment to match. The text-based Assigned check and the value 0 stay the same. One thing still needs a look: how the cache filter handles the logical condition on the first entry. I'd expect it to be ignored, but I'll check. A test should cover three cases: both items ticked returns every row, and each item ticked alone still returns only its own subset.